When several soldier cards of the same team are played as paratroopers at about the same time, any plane landing or dropping makes every pending card spawn its soldier and play the entrance animation. Each card should spawn and animate once, only when its own plane drops.

Right now `OnParatroopSuccess` spawns a soldier whenever the team matches. `OnspawnSoldierSuccess` plays the `ParatroopErentranceAnima` effect whenever `isDelay` is set and the team matches. Both handlers probably fire for every card of that team, so one plane's event triggers every pending card. A team check alone can't tell which plane belongs to which card. The card already holds its own `planeDelay`, so I'll use that as the owner link. `PlaneDelay` needs its `isDropped` flag made public. The animation then plays only if `planeDelay` is set and `planeDelay.isDropped` is true. The card clears `planeDelay` there, so the animation can't play twice.

`OnParatroopSuccess` then only spawns once `planeDelay` is null, which means after this card's own drop. A landing before that spawns nothing. I should check that non-paratroop cards still reach this path, since for them `planeDelay` is probably null as well. A test should play two same-team paratroop cards, drop one plane, and check that only that card's soldier and animation appear.